The KPA500 plugin keeps its connection in a field called `_tcpClient`, but that field can hold either the TCP client or the serial client, depending on configuration. With a serial setup, the code that connects, sends, wakes, shuts down and subscribes to events still reads as if it were TCP-only. That misleads anyone debugging a serial installation or adding features. I want the field named after what it really is: the single transport-neutral client shared by the plugin and its command sender. Behaviour must stay exactly the same.

Today InitializeAsync builds a `Kpa500TcpClient` or a serial client, depending on the configuration. It configures that client, assigns it to the field `_tcpClient`, and logs which transport was picked. The declared type is already the shared `Kpa500Client`. An existing comment says the field holds either transport and that later code uses it only through that base type. So the type is right and only the name is wrong. Every later use reads as TCP-specific even in serial mode. That includes ConnectionState, the event wiring in InitializeAsync, StartAsync, StopAsync and Dispose, the guards in the wake and shutdown methods, and SendDeviceCommand. The cause is naming, not logic.

The fix is a pure rename of the field to `_client`, applied at every reference. I considered splitting it into two typed fields, one per transport. Nothing needs transport-specific members after setup, though. The configure calls happen on the local `serialClient` and `tcpClient` variables before assignment. Two fields would add null checks and branching for no gain. I also considered leaving the name and adding more comments, but the existing comment already explains the field, and the name still misleads at each use. Renaming is the smallest change that makes the code say what it does. Because the field is private, nothing outside the class can be referring to it. The local `tcpClient` variable in the TCP branch keeps its name, since there it really is a TCP client.

I have to catch every occurrence, because a missed one will not compile. Renaming by hand risks a typo, so I'll use the IDE's rename. The key places are the paired remove-then-add of the ResponseReceived and ConnectionStateChanged handlers in StartAsync, which keep each handler attached exactly once. There are also the detach-before-Disconnect ordering in StopAsync and the Disconnect-then-Dispose order in Dispose. Those orderings must stay as they are; only the identifier changes. The same goes for the null-conditional guards: `_client?.IsConnected == true` in the wake and shutdown paths, `!= true` in SendDeviceCommand, and `_client?.State ?? PluginConnectionState.Disconnected` for ConnectionState before initialization.

The Kpa500CommandSender is built from the same instance. Its own internal naming is outside this file. If it also calls its client "tcp", that probably deserves the same treatment later, but it needs a look rather than an assumption. It would also be worth checking for any reflection-based tests or debug tooling that read the private field by name. A rename would break those silently, at runtime rather than at compile time.

Edge cases do not change, because control flow does not change. Before InitializeAsync, ConnectionState still reports Disconnected. StartAsync still throws InvalidOperationException when the client, sender or configuration is missing. If cancellation arrives while ConnectAsync is pending, the client is still disconnected and start aborts. The special case in SendDeviceCommand is still there: the exact "X" command while the device is off sends the fixed "RXM true false true;" string.

Tests should pin down behaviour that is independent of transport. Start, stop and start again should leave exactly one handler subscribed, so one response produces one parse. ConnectionState should be Disconnected before initialization. SendDeviceCommand should return false when not connected. Running these with both the serial and TCP configuration paths confirms that the renamed field works the same for either transport.